When the Kontrolle view's Loaded handler runs in a state where loading should not continue, it ignores that verdict. It goes on to set up the extension sections anyway. The handler should stop early in that case so no further setup happens against an unsuitable context.

Right now `UserControl_Loaded` calls `CommonUtils.CanContinueLoading(this.GetType(), this.DataContext)` and throws away its result. It then reads license info and toggles visibility of sections such as `grErweiterteAngabenBetriebsPersonal` and the OBRIFEN-dependent parts. The helper's name and call pattern suggest it returns a boolean meant to gate the rest of the handler. Discarding it means the remaining setup runs even when the DataContext is probably not ready or not the expected view model. That could fail or show the wrong sections.

The smallest fix is to check the return value and return immediately when it is false. I considered wrapping the remaining body in an if block, but an early return keeps the existing code flat and unchanged. I'd still like to confirm what `CanContinueLoading` does internally and whether it has side effects. A test should load the control with a context the helper rejects and confirm no section visibility is touched. It should also confirm that a valid context still applies the license-driven visibility as before.